In the MEBS order report's pager, two cases misbehave or are unchecked. If I scroll page 1 to its end with the mouse wheel and then press next page, page 2 should open at its first row, not keep the old scroll position. If I query a day with no orders, the pager should show 没有查询到数据 and report 共0条, not a stale or non-zero count. Both matter because users page through long lists and pick empty days, and a wrong position or count misleads them. The pager test should cover both.

The pager test opens MebsOrderInfoReport, expects a TotalCount of 36, and clicks through btnNextPage, the back buttons and btnGo. For each click it waits for the PageIndex, the row count and the button becoming enabled again. It checks that page 2 has a different first order and that lblPageInfo reads "2/2". It never moves the grid's scroll position before paging, and it never runs a query that returns nothing. A grid that keeps its vertical offset when a new page is bound, or a page label that keeps the last count, would pass it. The production fix for these two cases probably lives in the shared pager or grid code, and that still needs a look. My part is to make the test pin both behaviours.

For the scroll, I invoke Control.OnMouseWheel on currentDgv twenty times with a delta of -120 before going to page 2. Reflection is the reachable path because the method is not public. A row's Displayed flag only becomes reliable after a paint, so I call the Ui.Paint helper, which draws the control to a bitmap, before asserting Rows[0].Displayed. Without the paint the assertion would test nothing meaningful.

For the empty case, I set CommonConditionVO.dtpStart and dtpEnd to 2026-12-05 and call RefreshData(-1) on the UI thread. The answer arrives asynchronously, so I wait for lblDescription to become visible rather than reading it straight away. I then assert that lblPageInfo contains "共0条". Asserting only the message would miss a count left over from the 36-record query. Since the test now covers more, I rename it so its name states the scroll reset and the zero count.